The task handlers build objects they never use. Tapping a task in delete mode opens and then disposes an Outlook session that does nothing. Toggling or editing a task first creates a blank Task, then throws it away at once for the real item. Several loops also allocate a throwaway list item. This wastes work on a slow device and hides what each handler really needs. The handlers should do only the work that matters, and behaviour should stay the same.

In KlikNaUkol, the deleting branch opens an OutlookSession and disposes it again. In between it only adds or removes p.YIndex from DelList and swaps p.Image, so the session is pure overhead and I can drop it. In delej, a Task is created with new Task() and then overwritten by session.Tasks.Items[p.YIndex]. I can declare it right at that assignment instead. The sort block before it must stay as it is, because the comment says it has to match refresh or YIndex points at a different task. In menuItem1_Click, box gets a new ManilaPanelCheckBoxItem that is probably replaced before it is read, so a plain declaration is enough. I need to check that every path that reads box assigns it first, or the compiler will report an unassigned local.

The same pattern appears in the other files, and I fix it there too. The core class has a leftover mTask in Refresh and a new Task() before the store lookup in EditTask and SetComplete. The form has DeleteTasks, StartDeletingMode and the end-of-delete loop, which all start item with a new instance before casting klc[cc]. It also has a pointless Hlp temporary and stray double semicolons. Nothing here should change behaviour. A check should confirm that toggling completion still hits the same task under each sort, and that marking and unmarking in delete mode still updates DelList and the frame images.